When the pattern design page opens, the last or chosen pattern loads on a separate worker thread. That thread can touch controls it does not own and race the form's own layout. The pattern should still open without holding up the form, but on the UI thread, so opening the page is reliable and can be tested.

Right now LoadForm runs LoadInitialSettings through Invoke. It then starts a new Thread on LoadPatternOnFormOpen and carries on setting lblPatternNumber, calling Application.DoEvents and branching on mMachine. Opening a pattern is probably mostly control work, so doing it off the UI thread risks cross-thread access and an order that changes from run to run. An exception on that raw thread also probably never reaches Application.ThreadException. That matters now that a test hosts the pattern page and drives its Report.

I will post the load with BeginInvoke, through a delegate member (LoadLastPattern), much as LoadInitialSettings is handled. That keeps LoadForm from waiting, and the work lands on the thread that owns the controls. Invoke would block the rest of the layout, and a worker thread that marshals every control call is more churn than the job needs. The handle must already exist, and the Invoke just before suggests it does. One catch: the DoEvents that follows will probably pump the posted load right there, before the mMachine branch runs. I need to check that the load does not rely on anything that branch sets. A test should open the page inside a host form, let the pattern load, and check that the report runs without a cross-thread error.